The path interface is too thin for setting up a search. A path cannot say whether it reaches any value, which types it passes through, or be re-rooted onto a fresh design. It also cannot write a value back at a given position. Design variables need all four, so their paths can drive input setters on each new design.

Today the interface ATL only lets callers read: the values a path reaches over an optimiser's candidates, and similar lookups. The search code that makes input setters creates a design and needs to take each design variable's path, start it from that design's root, and write a value into each place it reaches. It also needs to know whether the path reaches anything and which types it walks through. None of that is on the interface, so every implementer (GGL<T>, and probably WTL now that it implements ATL) has to supply it.

I am adding four members. VRRG says whether the path reaches any value. DPY lists the types from the root on. RPY re-roots the path, and keepTitle chooses between keeping the property title and titling by value type. SetValueAt writes the index-th value. Keeping this on the interface beats casting to concrete types in the caller.

For edge cases, SetValueAt must quietly do nothing when the index is past the end, when there is no owner, or when the property cannot be written. Tests should cover re-rooting onto a new object, and setting values on a path that reaches several values, such as one on each gear.